Loading a private key from a PKCS#12 store fails for EC (and Edwards) keys when the key sits in a plain, unencrypted KeyBag rather than a shrouded one. Such stores should load exactly like shrouded ones, so signing works with either bag type.

Right now the leaf-key builder handles two bag types. For a shrouded entry, decryption sets `keyData`. For a plain KeyBag entry, only `keyInfo` is set from `entry.PlainKey`, and `keyData` stays null. Branches that read `keyInfo` are fine. The EC branch (OID 1.2.840.10045.2.1), though, passes `keyData` to `CertificateHelper.LoadKeyOfType`, and the comment says the Edwards branch uses it too. With a plain bag that argument is null, and any resulting error is probably turned into the generic failure.

The simplest fix is to set `keyData` from `keyInfo.GetEncoded()` in the plain-bag branch. Then both bag types reach the curve branches with the encoded PrivateKeyInfo. I prefer this over rewriting the EC and Edwards branches to build from `keyInfo`, because they already expect encoded bytes and stay untouched. The stale comment at the EC branch needs updating. The sibling implementation needs the same with `keyBytes = keyInfo.GetEncodedBytes()`. Tests should load an EC key from both a plain and a shrouded bag and check that the resulting private keys match, and do the same for an Edwards key.